In the mine settings page, the local variable that holds the first entry's "_g" object is called `__list`, even though it is a single account record and not a list. This misleads readers. Rename it so its purpose is clear, with no change in behaviour.

`AnalysisMineData` takes "list", picks element 0, then takes its "_g" object, and stores the result in `__list`. Everything read from it afterwards is a scalar field of one record: "type", "wx_appid" and "my_phone". The name suggests a collection that could be iterated. That is confusing, especially since the same method also loops over `m_loginList`'s children. A name like `__account` says that this is the user's account/binding record. The rename stays local: the field accesses, the `m_loginType`/`m_weixinAppId`/`m_myPhone` assignments and the child-destroy loop keep working exactly as now.

The same misleading name shows up in the procurator page's parsing methods. There, "list[0]" is the user's own record in one method and a pricing item in the other, so those get `__mine` and `__item` respectively. I am keeping these as renames only, with no restructuring. Nothing needs testing beyond the fact that settings still populate the same fields from the same JSON.